On a fresh machine with no RetroScan.xml where the settings live, the main-program and scanning tests read settings that were never deployed. They should start the way the program does, with the configuration file in place before any setting is read, so they pass on a clean machine.

When the program runs, MainForm's constructor deploys RetroScan.xml before it reads any setting, through the private static DeployConfigurationFile. The settings' static initializer reads that file once. The tests in MainProgramTests and ScanningTests probably reach a setting before any MainForm is built, or the settings class may initialize first. On a new machine that read then finds no file, and which test happens to run first decides what the settings hold.

I want each test to deploy the file first, the way the program does. Copying the deployment logic into the tests would drift from MainForm. Making the method public only for tests seems wrong, so I call it by reflection with static, non-public binding flags. I put it in an internal static DeploySettings helper. Both test classes call it from their constructors, so ScanningTests reuses it rather than repeating the reflection. Renaming or changing DeployConfigurationFile would break the helper only at run time, which I accept. The check is a run on a clean settings location.